The exported TORMENEX Excel report is missing its PAYEX data whenever the company name is filled in. The template should receive both the company name and the PAYEX rows. Without the rows, the export is useless to payroll users.

Right now the report flow calls LoadData to get dsExport, hands it to FlexCelReport with AddTable, and only then sets the CompanyName value by calling GetCompanyName. GetCompanyName goes through OpenDB, and OpenDB gives DbConn a fresh dataset. Because that happens after LoadData, the PAYEX table that LoadData read is probably dropped from the shared dataset before the report runs. So the company name appears, but the data rows don't.

The smallest fix is to call GetCompanyName before LoadData, while DbConn's dataset can still be thrown away. I'll add a comment there so nobody moves the call back. Another option is to change OpenDB so it stops resetting the dataset, but other callers may depend on that behaviour and I would need to check them first. Reordering keeps this change local. The date values don't touch the database, so their order doesn't matter. A test should export a report and check that both the company name and the PAYEX rows are present.